In the New Project dialog, the controller list does not match the one the database defines for each language. Its entries are built from our own enum of controller types and take their names by position from a database text list, so a name can land on the wrong controller. It should list the controllers exactly as the database gives them, with Handy2000 chosen by default. Also, switching the project to multi-spindle leaves the spindle count empty; a count should already be chosen.

At the moment the Load code builds its own DataTable. It loops over Enum_ControllerType and names each row from the array that ConstandDataReadDB("frmProjectNew_cmbController") returns, indexing it by the enum number and falling back to the enum's name when the array is too short. That ties the display text to array position, not to the database's own record of each controller. The database already has a ControllerType_ComboList constant list per language, whose No 0 row is a "(select)" placeholder and whose values are Enum_ControllerType numbers held as text. I'll bind cmbController straight to selectConstantDataListData with gLang, excluding No 0 with " AND No <> 0 ", and use DataLang as the display member and Value as the value member. Because the values are now strings, the default must be set as CInt(Enum_ControllerType.Handy2000).ToString; setting an integer would quietly match nothing. Any code elsewhere that reads cmbController.SelectedValue and casts it straight to Integer still needs a look, since it will now get a string.

ComboBoxNumber is filled with "2" to "10" but has no selection, and it starts disabled under RadioButtonType01. When the user switches to multi-spindle, nothing is shown. Setting SelectedIndex = 0 after filling it makes "2" the starting count. Tests should check three things: the controller list equals the database rows without the "(select)" entry, Handy2000 is selected when the dialog opens, and ComboBoxNumber shows "2" once multi-spindle is chosen.